Two tests in the SDKExerciser console test suite run their scenarios with two concurrent users: the cancel-over-pipe test and the ignore-and-continue/max-errors test. Nothing they check is about concurrency, and the second simulated user adds load and timing variability that can make them slow or flaky, for example when a cancel arrives while users are still starting. They should run with one user and still check the same behaviour.

CancelOnThePipeEndsARunAsCancelled starts a Console with a command line that includes pipecmd=1, a fresh GUID pipename, iterations=0 and concurrentusers=2. It then connects over the pipe and sends "Cancel". The ignore-and-continue test writes a task file whose settings give concurrentUsers 2, rampupSeconds 0, the given iterations and maxNumberOfErrors, with a script that either uses the normal scenario or adds a 0.2 constant TimerDelay followed by ChangeSheet to "nosuchsheet". Neither test checks anything per user. The second user only adds parallel sessions and more interleaving, so the outcome is probably less predictable. In the error case, two users both failing ChangeSheet probably make error counting against maxNumberOfErrors depend on which user fails first.

I plan to drop concurrentusers=2 from the console arguments, so that test falls back to whatever default the exerciser applies. I expect that default is one user, but I still need to check it. In the JSON I keep the key explicit and set it to 1, because that settings block lists every field explicitly. The test assertions should stay as they are: a cancel over the pipe still ends the run as cancelled. Error-limit runs should still succeed or fail according to maxNumberOfErrors, now with one deterministic error stream. No other files need to change.